When the main window opens, its header and navigation bar regions stay empty. Only the content area is navigated, to the first-scan flow while that is due and otherwise to the dashboard. This also happens when the shell is reopened after closing or after starting with no window. Every newly opened shell should show its header and its navigation bar as well as its starting page, so users always get the full window chrome.

Today MainWindowViewModel.OnOpened first calls NavigateMainContent. It picks the first-scan page while _omniscanService.ShouldNavigateOmniscan holds and the dashboard otherwise. Nothing places views into MainHeaderRegion or NavigationBarRegion, so a window opened after nowindow, or one reopened after closing, comes up without header and bar. Closing runs ClearAllViews, so anything in those regions is gone by the next open. I will have OnOpened request MainHeaderView and MainNavigationBarView in their regions before it navigates the main content. Because it runs on every opened event, each new shell refills them. The other part is in App, which has to give each MainWindow it makes the view model and call RegionManager.UpdateRegions after attaching the region manager. Otherwise the opened event cannot find the new window's regions. That also means the summary comment can no longer say Prism wires the view model by name.

In the navigation tests the fixture has to register MainHeaderView and MainNavigationBarView as views the container can resolve, and it must add MainHeaderRegion and NavigationBarRegion to the region collection. The opening test should then check that both regions hold an active view after MainWindowOpened, and that the content region still switches between the dashboard and the first-scan flow depending on _firstScanDue. I am renaming the test so the name says the header and bar are part of what an opening window shows.